The button-setup calls across the forms use a sprawl of inconsistent enum names for the OK/cancel button styles, such as bt_Cancela_Ico_Cancela, bt_Ok_Ico_Ok, Confirmar_Cancelar, OK_Cancelar and CANCELAR_CONFIRMAR. Callers should move to the consolidated, readable member names so the forms build against the cleaned-up ExtXtraForm enums and read consistently.

In this form the Ok/Cancel setup calls CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with ExtXtraForm.eTP_Des.bt_Cancela_Ico_Cancela and ExtXtraForm.eTP_Conf.bt_Ok_Ico_Ok, then wires the Ok to Confirmar with false as the last argument. Those member names encode the button and icon in a clumsy way. Other forms pass yet more variants for the same intent, such as Confirmar_Cancelar, OK_Cancelar, I_Confirmar and eNovo_Cancelar, so eTP_Des and eTP_Conf are being trimmed to a small set: Cancelar, Fechar and Ok, with Salvar where the form saves. Here I only swap the two enum members to eTP_Des.Cancelar and eTP_Conf.Ok. Confirmar and the false argument stay as they are.

I don't add alias members to the enums, because that would keep the sprawl alive. Every caller moves together instead. In a few forms that also means dropping named arguments like cbTopMost: and bAdicionar_Botao_Imprimir: in favour of positional ones. Two of the three forms with a save action map to Salvar, not Ok. The check I rely on is a clean build. After that I'd open this dialog to confirm it still shows both Cancelar and Ok, with Ok calling Confirmar.